When a consultation form opens with a specific RIP already chosen, it fails. The code looks up that RIP but then reads the first row of the RIP selector's grid, which is still empty. The form should open with that RIP preselected and locked, so the user can complete the consultation's RIPs.

In this branch, the code queries the one RIP matching the given RIP id into dtrip. It assigns dtrip as Rip's DataSource, then reads RIPID from row 0 of Rip.GridView with GetRowValues and sets ReadOnly. Assigning a DataSource on this grid-lookup control does not fill the grid on its own. Until the control is bound, the grid has no rows, so GetRowValues(0, "RIPID") probably returns null, and the ToString() call throws. The fix is to call Rip.DataBind() right after setting the DataSource, so row 0 exists when it is read.

I could read the id straight from dtrip.Rows[0] and skip the grid. But Rip still needs its items bound to display the selected value, so binding is needed either way. One edge case is left as it is: if the query returns no row, reading row 0 still fails. A test should open the form with a pending RIP and check that Rip shows that RIPID and is read-only.